A content reference names a match only by its numeric ids: pool, collection, match, scene, segment, and an optional position. Links and saved contexts built from that path form cannot name a match by its UUID. This matters wherever the numeric match id is not known or not stable. The reference should be able to carry a match UUID. Its path form should write it and read it back, and two references with different UUIDs should not compare equal. Existing paths without a UUID must keep parsing and writing exactly as they do now.

Today DCPReference keeps five ids and a position. Its path constructor splits the string on PATH_SEPARATOR and rejects more than six parts. It then reads each part positionally as a long into a six-slot array, whose defaults are zero for the ids and -1 for the position. ToPathStringForm writes the ids, dropping trailing zero ids, and adds the position only when it is not -1. Equals and GetHashCode cover those six fields and nothing else. DeepCopyTo copies only the ids and the position, and MatchOf only the ids. Nothing in the type can hold a match UUID, so a link that needs one has nowhere to put it.

I'll add a Guid field, m_matchUuid, defaulting to Guid.Empty, exposed as a DataMember property MatchUuid. The writer appends it as the last part only when it is not empty, so every existing path writes back unchanged. The real question is parsing. I could make the UUID a fixed seventh slot, but ToPathStringForm drops trailing zero ids and writes the position only when it is set. So the index at which the UUID lands varies, and a positional reader would need padding rules the writer doesn't follow. It is simpler to recognise the UUID by its shape. Each part is tested as a Guid first, and the remaining parts fill the id/position array in order through a running counter.

That brings up some edge cases. A long like "12" is not a valid Guid, but I want a cheap guard against odd short strings. Requiring the part to be longer than 20 characters before trying Guid.TryParse keeps the numeric path the usual one. Only the first UUID is taken, and a second part that looks like a UUID fails the numeric parse and throws FormatException. The old "more than six parts" check goes away. Its role moves to the counter: once six numbers have been read, `count < values.Length` is false and any further numeric part throws. So a path can still carry at most six numbers plus one UUID. A URL-escaped path is still unescaped first, and the hyphens in a UUID are not affected by that.

MatchOf must carry the UUID along, since it names the match and the UUID belongs to the match. DeepCopyTo must copy it too. Equals and GetHashCode take it in, so references that differ only by UUID are different. That matters for any dictionary or cache keyed on references. Probably other code builds references from numeric ids alone and then compares them with ones parsed from links. Those call sites still need a look, because with this change such comparisons can start failing when the link carries a UUID.

In the writer, the fixed-size string array sized from the position flag no longer fits. I'll collect the parts in a List instead and join it with the separator as before. The existing loop that trims trailing zero ids stays as it is.

Tests should pin down the round trip. "1/<uuid>" must parse to pool 1, all other ids zero, position -1 and that UUID, and it must write back to exactly the same string. The existing cases must keep passing with an empty UUID: "12", "12/34/56", the full six-part form with negatives and position, and the escaped "12%2F34%2F56". Worth adding as well: a seventh numeric part throws, two UUIDs throw, and a full path with a position followed by a UUID round-trips.